The controls on the "danh sách công khai chưa đủ điều kiện cấp giấy" form have names that mislead whoever reads the code. The box that picks household owners is called "registered", and the box for organisations is called "not registered". The three template boxes are numbered in reverse order. The button that opens the list is called "close". This makes the export, query and open-file logic hard to follow and easy to break. I want every control named for what it actually selects or does, with no change in behaviour for users.

In this file, chkRegistered decides two things. It picks between the CongKhaiKDDK6.xls and CongKhaiToChucKDDK6.xls output names, and it filters the query on a.Ma_DTSD = '1' or a.Ma_DTSD <> '1'. So it really means "household" versus "organisation", not registration status. The province-82 default clears checkBoxThree and checkBoxOne and checks checkBoxTwo. Elsewhere, checkBoxThree is the box that leads to the CongKhai template. That makes it template 1, and checkBoxOne is template 3. The names run against the meaning. I am renaming rather than adding comments, because comments would not fix misleading names at every call site. I also do not want to swap which physical control does what, since that would change the layout and behaviour.

The renames map chkRegistered to chkHoGiaDinh and chkNotRegistered to chkToChuc. checkBoxThree, checkBoxTwo and checkBoxOne become chkMau1, chkMau2 and chkMau3. The origin checkboxes become chkNguonGoc and chkNguonGocTat, and closeButton becomes btnOpenDanhSach. Every reference has to move together: the field declarations, InitializeComponent, OpenListFile, the three mutually exclusive CheckedChanged handlers (which get renamed too), and the streaming export code. That export code branches on these boxes for the path, the column set, the page sizes and the Ma_DTSD filter. The event subscriptions in the designer code probably point at the old handler names, so they need a look. Any other partial files need a project-wide search. I am leaving the output file names as they are, even though a file's "2"/"3" suffix does not line up with the template number, because existing spreadsheets on disk depend on them.

Behaviour must stay identical, including the case where all three template boxes end up unchecked. A test should pin down five things: the province-82 defaults, the file name chosen for each template and owner-type combination, the Ma_DTSD clause for each owner type, the rows-per-page values for each chkMau2 state, and that checking one template box clears the other two.